Screens compare the current UI language against the RENVAREXLaneguage enum under two different spellings. Some use the short A/E members and others use ARABIC/ENGLISH. That makes the language checks hard to read and easy to get wrong. Every screen should check the language through one consistent, readable pair of members, Arabic and English. The behaviour must stay the same: Arabic names and right-to-left layout for Arabic, English names otherwise.

In this account screen, the search callback picks the name column with `_Lng == RENVAREXLaneguage.A ? "ACC_NAME_A" : "ACC_NAME_E"`. It does this in two branches. The first fills txtAccNum/txtAccName. The "main" branch fills txtAccMainNum/txtAccMainName and clears the sub-account fields. Other screens test the same enum through `ARABIC`/`ENGLISH` instead. Those include the car shipping form, which sets FlowDirection and validation, and the phone operator form. The enum is being settled on `Arabic`/`English`, so I move every comparison to those names. Keeping the old names as aliases is a possible route, but it would preserve the inconsistency.

The change is purely a rename, and the ternaries keep their shape. Arabic still maps to ACC_NAME_A, and anything else falls through to ACC_NAME_E. Places that only handle the two explicit if/else-if cases, such as DisplayMemberPath, still leave other values unhandled, as before. Further files in the project probably still reference the old members, so I need to search the whole solution for `RENVAREXLaneguage.A`, `.E`, `.ARABIC` and `.ENGLISH`, and check that it compiles. A test should pin down two things. With the Arabic language, selecting an account in either branch fills the Arabic name. With English, it fills the English name.